The XML written for property values is inconsistent. The enum-style property omits the shared Description, Category and ValueState elements, and the floating-point-style property never writes a DefaultValue. Consumers of the saved XML therefore see a different shape per property type. Every property type should write the common elements, and numeric properties should write a DefaultValue.

Right now the enum-based property's WriteXml skips base.WriteXml on purpose, according to its own comment. It goes straight to EnumList and the selected option, so Category and ValueState never appear for it. The other numeric property calls base.WriteXml and writes Value, LowerBound and UpperBound. A comment notes that, unlike IntegerProperty, it writes no DefaultValue. Both gaps are deliberate choices that now make the output uneven for no good reason.

I'll call base.WriteXml at the start of the enum property's WriteXml. That keeps the common elements first, matching the other types. For the numeric property I'll write DefaultValue after UpperBound, using the same EMPTY→"Not Set" convention as Value, so an unset default is still written. The serialization test should then check that the second property has DefaultValue "2" and that the enum property has Category "Standard" and ValueState "None". The existing OptionList and SelecetedOption assertions should keep passing. The reader side may need a look so it tolerates the new elements.